The variable holding the image orientation in the print-preparation code has an unclear abbreviated name, `ioen`. That makes the orientation choice and the `InitGraphics` call harder to read. It should get a descriptive name, and behaviour must stay exactly as it is today.

Right now the code sets the bitmap to 300 dpi and starts `ioen` as `ImageOrientationEnum.Landscape`. It switches to `Portrait` only when `bm.Width < bm.Height`, so a square image stays landscape. It then passes `ioen` to `mg.InitGraphics` along with the colour ribbon type. The name `ioen` is just letters taken from the enum type and tells a reader nothing, so I'm renaming it to `orientation`. That matches the nearby comment and the parameter's meaning. The same kind of cleanup is happening in other files, for example `rm` becoming `names` and `dt2` becoming `backupTable`.

This is a local rename only. The strict less-than comparison, the Landscape default and the `InitGraphics` arguments all stay as they are. The variable is declared and used inside this block, so no other code should need changing, though I'll check the project still builds. A test would only confirm that portrait, landscape and square bitmaps still give the same orientation as before.